In the postponed-publication view model, the page-call and page-open clickstream events pass the car's id through an explicit `(long?)` cast before handing it to the event constructors. The cast is noise. The id should be passed as it is, so the calls read cleanly and match how the id is used elsewhere.

Two places in this view model send analytics events: `LorvitraAutoPageCallV2` and `LorvitraAutoPageOpenV3`. Each receives `(long?)_car.Id` as its first argument. Since no other file needs changing, the event constructors presumably already accept the id's type directly, or C# converts it implicitly (for example, `long` to `long?`). That makes the explicit cast redundant. I still need to confirm the declared type of `_car.Id` and the first parameter type of both constructors. If `Id` were something like `int` or a non-numeric type, dropping the cast could pick a different overload or fail to compile.

The fix is to pass `_car.Id` unchanged in both calls. I'm not wrapping it in a helper or changing the constructors. The other arguments (`fromPage`, `pagetype`, `premoderation`) stay as they are. The serialized event payload should be the same afterward. A test could send both events for a car with a known id and check that the recorded id value is unchanged.